Saving a record to several business units through the R3V1 paths does not actually store it under each unit. The row builder always sends a fixed p_be_id, so every save lands under one hard-coded unit. Records should be stored under each unit the caller lists.

In this builder, p_be_id is set to the literal "PMSG". p_id and p_description come from objDataRow. stringInfo is still passed on to ReferenceFieldInfo starting at slot 4. The caller's unit loop writes each business unit into stringInfo[1]. That reaches the helpers and SaveData, but never p_be_id. So the loop repeats the same write under PMSG and never targets the other units. Several sibling builders (zone categories, location categories, location types via PSC0703A0, and one more) hard-code the same value. They all need the same fix, and the comments that describe the fixed value have to be reworded.

I'll take p_be_id from stringInfo[1]. That matches the non-R3V1 builders and the value the loop already sets. An extra parameter would duplicate what stringInfo already carries. Direct callers that leave stringInfo[1] unset probably need a look. A test should save one record to two units and confirm that a list under each unit returns exactly one row.